The night's tests cover placing each hour's doll on the ritual candles, the one-hour deadline and its killer, the defeat screen and the retry from the checkpoint. Nothing covers how the night is won: after the last doll the sister runs off to hide, the player must find her and tap free of her, and then escape through the portal. That ending is the game's win condition, so a regression there would go unnoticed. I want a test that plays from the first doll through the escape. It should also confirm that nothing errors after the last doll, when no doll is left to place.

The existing tests in this suite stop before the ending. To reach the sister, the test has to place a doll on every candle of the circle, one per hour. I use the same path as the other tests: put the player at the circle, call the Drop helper for each item in ItemSpawnManagerScript.instance.itemFindList on its candle, and wait until GetCurrentHour reaches i + 1. Each hour also writes a checkpoint. So before the next drop I wait until the saved GameSetting reports the same hour. That also lets me check later that the save is still marked oldFile just before the escape.

The hours turn on spirits, and those spirits would interfere with a test that is about the sister. I set GameManager.pauseDirector. The hour table lives in a private activeData field on NineSideGramBehaviour, which I reach by reflection. I replace the first hour's hourAction with an empty UnityEvent and clear spiritToActive for the third hour through the second-to-last. That leaves the awakening pool, whose count the later hours set, and the last hour, which is the sister's. After each hour I stop the awakening pool's coroutines so it never spawns. Reflection is the lighter choice here. Making the field public or adding a setter only for tests would widen the game's surface for no gameplay reason.

Once the last doll is placed, GetCurrentTargetItem has nothing left to return. The doll-distance loop in MainGameplayScriptedSetting reads that item's transform on every fixed update. With nothing returned it would probably throw every frame, and the final check that EngineHost.ErrorCount is zero would fail. So that loop has to end quietly when the doll is null. Skipping and continuing to poll would be pointless, because no doll will come back.

For the sister, the test checks that she is active and that the phone is forced into Camera mode. It then moves the player far away to (0, 0, -20) so she can hide undisturbed, and waits up to 20 seconds for her private HNSState to read IDLE. Next the player is placed half a unit behind her, along her negative forward. The "Push To Escape" prompt should appear while the teleport is still off. I drive the taps through World.Press(KeyCode.Mouse0), once per the ActionTappingScript's tapsRequired, rather than calling a method on her. That exercises the real input path, the same way the other tests are moving to pressing actual buttons.

After the taps, the state should be Object_Save. The prompt should hide, the teleport and end-game fire should be active, and within 10 seconds sisterSavedObject should be active, parented to the player's transform, while the sister object itself is off. Stepping onto the portal should move the player to within 0.5 units of teleportPoint in under a second. It should also clear the save's oldFile, so no checkpoint remains to continue from, and set the Steam Game_Win achievement. Asserting that the achievement was not set beforehand proves the portal is what sets it.

Seeding Random with 9 keeps the sister's hiding spot and timing reproducible. The timeouts are generous upper bounds. The test finishes by asserting EngineHost.ErrorCount is zero, which is what catches the null doll after the last hour. The file's header comment should be updated to name the sister and the escape, and the test needs System.Reflection and UnityEngine.Events imported.